The impact point that GetImpactPoint reports is sometimes on a collider further along the ray instead of the first one the ray reaches. Which one is reported depends on scene order. Both the action and its static Execute helper should always report where the ray first hits, in world or local space.

Both paths in this file call Physics.RaycastAll. They bail out when nothing is hit, then take hits[0].point as the impact. RaycastAll returns hits in no guaranteed order, so hits[0] is just whichever collider Unity listed first. It is not necessarily the nearest. With two boxes on the ray, the one created first can win even though the other is closer. I could switch to Physics.Raycast, which returns only the closest hit. But the layer-mask and length plumbing, and whatever else later reads from the hits array, are built around RaycastAll. The least invasive fix is to sort the array by RaycastHit.distance, ascending, right after the empty check. I need to do this in both the instance path and the static Execute path.

The Space.Self conversion should then just work off the sorted first hit. A test should place a farther box earlier in the scene than a nearer one. It should assert that the world-space impact from both the action and Execute lands on the nearer box's face.